Warehouse stock lookups in the shared extensions fall short for the newer location screens. A batch's stock in a bin is only reported in base units, divided by the requested quantity. When the user works in a purchasing or sales unit of measure, the figure is wrong by the unit's conversion factor. Several location checks also have nothing to call: how many bins of a warehouse hold a batch, which bins share a given bin code, the item's default bin in a warehouse, and whether a serial number exists at all. Bin-level stock should be correct in any unit, and these checks should be available from the same place as the other stock queries.

Today BatchOnHandQuantityForBin sums OBBQ.OnHandQty for the batch (OBTN by DistNumber and ItemCode) in one bin. It passes the total to PerUnit together with qtyToAdd. Going by the doc comment, the result is in units of qtyToAdd base units, so PerUnit probably divides by it. Nothing accounts for the unit of measure. When the caller counts in a unit that holds several base units, it gets a number too large by that factor. The method already takes a long tail of optional flags (exceptBaseDocEntry, always, isPreselection, getBatchAllocated and others) that do not affect the query. The signature mirrors what callers pass rather than what the SQL uses.

The smallest fix is to add an itemNumPerMsr parameter with a default of 1 and divide by qtyToAdd times itemNumPerMsr. With the default, every existing caller gets the same result as before. That includes the new batch PrepareListLocationRealAvailableQty in the stock tools, which passes only the transaction, batch, item and bin. I also add an ignoreCurrentDocument flag so the location callers can pass it. Like the other trailing flags, it does not yet change the SQL, so excluding the current document's own quantities still needs a look. I keep the unit factor as a parameter instead of looking up OITM's NumInBuy or NumInSale inside the query. Only the caller knows which unit the screen is working in, and that keeps the method a single scalar query.

The new lookups are thin wrappers so callers stop writing ad-hoc SQL. The bin count for a batch in a warehouse delegates to the existing BatchBinLocationOnWhsCount. The caller takes (itemCode, distNumber, whsCode) but the existing method takes (whsCode, itemCode, distNumber), so the argument order has to be right. The bin-code lookup returns AbsEntry, BinCode and WhsCode from OBIN. It can return several rows, so it is a list ordered by WhsCode to keep the order stable. The serial check counts OSRN rows by DistNumber alone. It does not filter by item, so a serial name used by two items still counts as existing.

The default-bin lookup starts from OWHS and LEFT JOINs OITW on warehouse and item. A missing item row or a zero item default falls back to the warehouse's DftBinAbs, and then to 0. NULLIF is needed because OITW.DftBinAbs may hold 0 rather than NULL when there is no item-level default. Without it, COALESCE would stop at 0 and never reach the warehouse default. If the warehouse code does not exist there is no row at all. The result then depends on what ExecuteScalar<int> returns for an empty result, probably 0, but I should confirm that.

The bin and warehouse location rows in the stock tools call these methods. They decide between bin and warehouse by whether BinAbs (or AbsEntry) is positive. Any screen that wants unit-of-measure quantities has to pass the factor explicitly, or it will keep seeing base-unit figures.

Tests should pin these cases:
- Bin stock is unchanged when itemNumPerMsr is left at 1.
- With itemNumPerMsr set to a factor such as 12, the result is the bin total divided by qtyToAdd times 12.
- The default bin resolves in three cases: item default set, item default 0 with a warehouse default, and neither, which gives 0.
- The bin-code list returns every warehouse sharing the code, in WhsCode order.
- The serial check is true and false for an existing and an unknown serial.
- The batch bin count matches the existing count method for the same warehouse, item and batch.